The phase toggle on the slider control is always filled with a hard-coded blue when it is checked. It ignores the active skin, so with any theme other than the default blue it looks out of place. When phase is on, the toggle should take the current skin's theme colour. When phase is off, it should stay dark. The toggle should also look right from the moment the control is created, not only after the user first clicks it.

Right now the checked look of `checkPhase` comes entirely from `FlatAppearance.CheckedBackColor`, which the designer code sets to a fixed RGB of 0, 122, 204. Because that value is baked into initialisation, it can never follow `SkinManager.CurrentSkin`. I could keep `CheckedBackColor` and just assign the theme colour to it once in the constructor. But I would rather own the background directly. I'll drop the designer assignment and add a small `UpdatePhaseUI` helper. It sets `BackColor` to `SkinManager.CurrentSkin.ThemeColor` when `checkPhase.Checked` is true and to a dark 35, 35, 35 otherwise. This keeps the rule in one readable place instead of splitting it between the designer's checked colour and the normal back colour.

I call the helper in the constructor right after `Relayout`, so the initial state is painted correctly. I also call it at the top of `checkPhase_CheckedChanged`, before `PhaseValueChanged` is raised, so subscribers already see the updated visuals. One edge case remains: if the skin changes while the control is alive, the colour is only picked up on the next toggle or on the next construction. That is probably acceptable for now, but the skin-switching path still needs a look. I also need to check that the 35, 35, 35 dark tone matches the surrounding controls. A test should pin down that a checked toggle's `BackColor` equals the current theme colour, and that unchecking it returns it to the dark fill.